The V2 CovOptions code and nearby workflow files carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies between workflow areas and makes refactoring harder. Each file should import only the namespaces it actually needs, and behaviour must not change.

This file imports FendeVan.Core.Execution.Helpers and FendeVan.Core.Workflows.V2.Transactions.Common alongside the data-context, CovOptions, Insureds query and Ninject namespaces. From what I can tell, nothing in the body resolves a type from those two namespaces, so they only add false coupling. I'm dropping just those two and keeping the rest, since the code probably still needs System.Data.Entity, System.Linq, the context factory, the V2 CovOptions mappers and common types, and the Ninject binding definitions. I'm doing this with targeted edits instead of an IDE-wide "remove unused usings" pass so each file stays reviewable.

This is part of a wider cleanup. Some other files lose stale directives, and a few gain ones they actually need, such as Coverages.Helpers in the Transactions helpers and Coverages.Common in ICoverageMapper. The risk is an extension method or attribute that comes from a removed namespace, which only the compiler will catch. So the test is a clean build of the whole solution plus the existing test suite passing unchanged.